The test harness builds only scene 0 (the menu) and scene 2 (a level). A finished level has nowhere to go. When a level is won or lost it loads scene 3, the result screen, but the harness has no scene 3. So tests cannot check what happens at the end of a level. That covers a win with points for time left, a loss, unlocking the next level, and level 3's extra goal of rescuing a man.

The wanted outcome is that the harness builds the result screen. Level fires also need to react to water. Level 3 needs a man waiting to be picked up. Tests can then play a level through to its result.

The scene builder registers two builders today, Menu for 0 and Level for 2. Each one clears the shown and texts lists itself and then makes its objects. A level prefab carries two plain "fire" objects tagged Fire and aaag. They have no behaviour, so spraying them does nothing, and there is nothing at all to rescue in level 3. The mapArrow is made as a plain object and not as a UI element. It probably should be UI, since it is drawn on the HUD.

For scene 3 I add a Result builder and register it under 3. It makes an EndScene object whose wonPanel and lostPanel come from Ui, and whose scoreText is a Label inside wonPanel. EndScene's Start then picks a panel from isCurrLevelCleared. On a win it also raises Total_Lvl_Unlocked and writes the score.

All three builders need the same reset, so I pull the clearing into a Begin helper. Begin also bumps a public loads counter. Player needs that counter to notice that a command caused a scene load, and then to step one more frame so the new scene's Start runs before state is read. A counter is simpler than comparing Application.loadedLevel, because it also catches a reload of the same scene, such as playAgain loading 2 again.

The level prefab gives each fire a Fire component, so the new "spray" command's OnParticleCollision messages have a receiver. When level == 3, the prefab also adds a "man" with a Collider and ManPick. ManPick sets manager.ins.isMAnPicked when something tagged Player enters it, so the "rescue" command can trigger it. Only level 3 gets the man, so other levels' state output won't say a man waits.

Tests should pin down several outcomes. Running out of time lands on scene 3 with isCurrLevelCleared false. Putting out both fires wins with 15 points per second left and 2000 coins. Level 3 stays on scene 2 until the man is picked up, and only then moves to 3. Each level still has two burning fires at start. I also need to check that the Fire component's own logic (fire_Count, win check) matches these counts.